The tutorial's state type has a two-letter name, `st`, that says nothing about what it holds. Anyone reading the tutorial flow or writing a test against it sees things like `Game_Tutorial.st.state_atRadar` and has to go and look up what `st` means. I'd like the type renamed to something that says plainly that it is the tutorial's state. Callers such as the mission tests should read clearly. The tutorial must behave exactly as it does now: same steps, same order, same transitions, and the level still completes at the end.

The tutorial runs as a hand-written state machine. A nested enum called `st` lists the steps, from `init` and `state_asking` through `state_higher`, `state_forwards`, `state_sideways`, `state_turn`, `state_goRadar`, `state_findRadar` and `state_atRadar`, to `state_end`. A private static `_state` backs a public static `state` property, whose setter re-arms `firstFrame` so each step's entry code runs once. The per-tick logic is a sequence of `if (state == st.X)` blocks. `attemptDrop` only sets `inDropZone` while in `state_findRadar`, and the reset path puts the machine back to `st.init`. Nothing here is broken. The problem is only that `st` is an unreadable name on a public type that other code has to type out.

I'll rename the type itself and leave everything else as it is. I considered renaming the enum members too, since the `state_` prefix is redundant once the type name says "state". But that would touch every reference a second time and make the change noisier for little gain. Keeping the member names also keeps their order, so the underlying values stay the same. That matters if anything stores or compares them as integers, though `_state` is a private static and probably isn't serialized. I could also leave `st` alone and add a better-named alias, but C# has no clean way to alias a nested enum for callers in other files, and two names for one thing is worse than one. A plain rename it is.

Inside this file the work is mechanical. The enum declaration, the `_state` field type and initializer, the `state` property type, `attemptDrop`, the reset method, and every comparison and assignment in the update blocks all move to the new name. None of the logic moves. The `firstFrame` re-arm in the setter stays. The fall-through stays too: blocks are checked in order within one tick, so a transition can let the next block run in the same tick. The loops also stay: `state_lower` and `state_post_lower` feed back into the flow, `init` calls `warmStart` on every tick it sits there, and `state_end` calls `LevelManager.LevelComplete()` on every tick it stays at end. Those are existing behaviours I'm not touching in a naming change.

Outside this file, `MissionTests` compares `Game_Tutorial.state` against `Game_Tutorial.st.state_atRadar` inside a `flyTo` predicate, and it needs the new qualified name. I also need to search the rest of the project for other uses of `Game_Tutorial.st`. The HUD, the instructor, or level-loading code might switch on the tutorial state, so that still needs a look. Since this is a type rename, the compiler will flag any reference I miss. Strings or reflection that mention the type name wouldn't be caught that way, so I'll grep for the bare name as well.

The edge case that worries me most is an accidental edit to one of the conditions while rewriting them. A slip like dropping `&& inDropZone` from the `state_findRadar` check, or mistyping a target state, would be easy to miss in a wall of near-identical lines. I'll compare the blocks carefully, looking for identical structure with only the qualifier changed.

For verification, the existing mission test already covers the whole path. It flies to `level.droppoint`, waits up to its frame limit for the state to reach `state_atRadar`, checks that `LevelManager.playing` is still true, and expects "Level Passed: 0" to be logged. If that passes unchanged apart from the name, the flow, the drop-zone hand-off and the completion at `state_end` all still work. No new test is needed. What should be pinned down is that the project compiles and this test still reaches `state_atRadar` and the level-passed log.